The navigation method in the home fragment declares a local string, `str`, that is never assigned, and then passes it as the back-stack name. Readers may assume a name is being set. The code should state outright that the entry is unnamed, with no change in behaviour.

The method declares `String str = null`, never assigns it anywhere, and passes it to `trans.AddToBackStack`. Every transaction therefore goes onto the back stack with a null name. The variable implies that some path names the entry, but none does. Anyone reading it has to search the whole method to confirm that.

I'll drop the declaration and pass null directly to AddToBackStack. That keeps the behaviour identical and makes the unnamed entry obvious. The alternative is a real name, such as one per position. I'm not taking that route, because nothing seems to look entries up by name, and it would change behaviour. I'm also leaving the existing comment alone: an unlisted position still leaves `fragment` null when it reaches Replace. That is a separate issue. A test should only confirm that navigating still pushes one unnamed back-stack entry and that Back returns to the previous screen.